The loading animation that AsyncProgressControl shows inside a parent control is unreliable. Its timer fires on a worker thread and changes the label image on the form from there. After a Stop, the disposed form can still get ticks. Calling Start again after a Stop tries to reuse a form that no longer exists, and calling Start from a background thread builds UI on the wrong thread. The animation frames are also cut from a freshly fetched resource bitmap on every tick. The goal is that Start, Stop and Start again work from any thread without crashes or leaks.

AsyncProgressForm uses a System.Timers.Timer at a 200 ms interval. With no SynchronizingObject set, Elapsed runs on a thread-pool thread. That handler steps xPosition by 45, wraps it to 0 once it reaches 540, and assigns a cropped clone to lbMotion.Image, so a control is touched from the wrong thread. Each tick also reads Properties.Resources.loader twice, and that property probably hands back a new Bitmap on every access, so the source bitmaps pile up undisposed. Dispose never stops or disposes the timer, which means ticks can keep arriving after the form is gone. AsyncProgressControl.ThreadStart keeps using the _frm it created once, so a Start after a Stop that disposed that form fails.

I plan to set the timer's SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. That is simpler than calling Invoke inside the handler, and it lets me keep the existing timer instead of switching to a WinForms Timer. A tick may already be queued when the form closes, so the handler returns early if IsDisposed. The loader bitmap becomes a single field that is reused for every clone. Dispose(disposing) stops and disposes the timer and disposes that bitmap. In ThreadStart I check whether _parent is a Control that needs Invoke. If so, I marshal the whole call to its thread and return, then recreate _frm when it is disposed. I still need to confirm that Stop is what disposes the form. The class comment has to say the form is recreated in that case.

Tests should cover four cases. Start, Stop and Start again must show a working form. Start called from a background thread must not throw a cross-thread exception. No Elapsed callback should touch lbMotion after disposal. The frame sequence must keep stepping by 45 and wrap after 495.